When two hydraulic model documents are compared, the inlet change report shows the wrong previous-side values. The initial value of a changed roadway link label is looked up in the current document instead of the earlier one. Bypass link labels are searched by index instead of by entity handle, so they often show "*" or the wrong link, and the previous bypass link is also looked up in the current document. The report should show each inlet's earlier and current link labels correctly, each taken from its own document. The compare code also needs to compile cleanly without references to unrelated namespaces.

In the inlet part of the document comparer, each changed attribute produces a record with an InitialValue (from the previous inlet) and a FinalValue (from the current inlet). The roadway link branch builds InitialValue by resolving the previous inlet's roadway link handles. It does that through m_ExistingDocument.Links with GetLabelDef. When a link exists only in the previous model, or was relabelled, the initial text comes out wrong. The bypass link branch calls GetLink with LINK_SEARCH_ON.INDEX and passes ByPassLinkHandle. That handle is an entity handle, not a list position. It also uses m_ExistingDocument for both the current and the previous inlet.

The cause is that handles from each inlet have to be resolved in the document that owns that inlet. The search mode also has to match what the value stores. I switch the roadway link initial-value lookup to m_PreviousDocument. Both bypass lookups use LINK_SEARCH_ON.ON_ENTITY_HANDLE, the current one against m_ExistingDocument and the previous one against m_PreviousDocument. I keep the existing "*" fallback when no link is found. I don't rework this into a shared helper, because the fix is local and the surrounding branches follow the same inline pattern.

While here I drop the using directives this file doesn't need: Project, ChannelSections, Joints and IO.InfoWorksGP. That lets the compare layer stop depending on IO namespaces. With Autodesk.SOLLETRO.Data already imported, the ELEVATION check can use the short PROJECT_MODE.ELEVATION. The other compare files are being cleaned the same way. The flow diversion comparer moves to FLOW_DIVERSION_ATTRIBUTES and the link comparer to LINKS_ATTRIBUTES. Those files and any remaining references to the removed namespaces need a build check. Edge cases: a bypass handle that matches no link should still yield "*". A handle that happens to equal a valid index must no longer pick an unrelated link.

A new end-to-end CompareSSADoc test is being added. It covers junction, link, subbasin and weir changes, but not inlets. So I'd add an inlet case: previous and current documents with different link objects behind the same bypass and roadway handles, with distinct labels. The test should assert that InitialValue carries the previous document's label and FinalValue the current one's. It should also check that a missing bypass link produces "*".